Device parameters don't persist. GetDevParams hands back a fresh, empty DevParameters each time, and SetDevParams checks the device and then throws the values away. Potentiometer threshold and velocity presets are kept only in each device object, so settings loading never reaches them. Both sets of values should be read from and written to the motor's parameter blocks, so they round-trip and match what the device holds.

Right now GetDevParams calls VerifyDevice(1) and returns a new DevParameters, and SetDevParams does nothing beyond that check. The motor already exposes numbered parameter blocks through NativeMotor.GetBlock/SetBlock, and MotorBlocks lists ids up to FrontPanelLocked = 15. The fix is to give the ten device parameters a contiguous range starting at a new base id (30) and to give the potentiometer its own range at 40. Then each DevParams entry can be read or written by index. Using separate base ids instead of packing after 15 leaves room after the existing ids, but none between the DevParams and potentiometer ranges. The potentiometer's four threshold/velocity pairs at 2*i and 2*i+1 fit within 40..47, so they don't collide with 30..39 as long as DevParams.Length stays at ten. That assumption is worth a look, and the MotorBlocks comment should state the layout.

I'm also switching the check to VerifyCoreStateMachine(1), which matches the potentiometer getters elsewhere. The helpers on the advanced motor base, the TCube and integrated-stepper getters, and settings loading all move onto the potentiometer blocks. A test should set distinct DevParams values, read them back unchanged, and confirm that setting DevParams leaves the potentiometer blocks untouched.